The MsgSources enum carries a long tail of legacy alias names: WW, User, Order, OrderMessage, Product, Evaluation, givePackEvalue, WXIssueOrder and more. Each is just another name for one of two real sources, the message centre or an order message. The many names make it unclear which source a message window is really using. I want every caller to speak in terms of the two real sources, and the alias names retired, without changing how messages are routed.

In this window, the first-batch evaluation path passes MsgSources.Product to SendMessageTaskRecordData2.CreateTaskRecord. Both ShowBuyerMessage overloads pass MsgSources.Order. In the enum, both names are aliases whose value equals OrderMsg, so at runtime these calls already produce order-message records. The trouble is only in the naming. Product suggests a product-page source that does not exist, and the aliases hide the fact that there are just two sources. Because the aliases share OrderMsg's value, switching each caller to MsgSources.OrderMsg changes no numeric value. Anything persisted or compared keeps working.

I could leave the aliases in and mark them obsolete. But the goal is a single vocabulary, so I would rather delete them and let the compiler find every remaining reference. Those references sit in the message-centre control, the task-record factory, the evaluation view and the logistics tracking page. For each one I pick OrderMsg or MsgCenter according to what the alias equalled, for example WW, User and TradeMessage become MsgCenter. Some comments still mention givePackEvalue and WXIssueOrder and will probably need rewording; that still needs a look. One subtlety is the factory's EvaluationItem branch. It used to test for givePackEvalue and now tests for OrderMsg. Since both equal OrderMsg, the behaviour is identical. A test should pin down that the records created from these entry points still carry Sources equal to OrderMsg.